The byte/text buffer class used throughout the packet code has an inconsistent API. Some methods read as conversions (ToText, ToByteArray), some as counts (ByteCount), and one SetContent name covers strings, byte arrays and other buffers. The buffer is moving to a uniform get/set/append/clear naming, so every caller, including the notation packet with its flags, name and value, has to follow or the project will not build. Behaviour must stay exactly the same: the same encoded bytes, the same dirty-marking, and the same ToString output.

This packet keeps a name and a value in two buffers and stores 4-byte flags beside them. The getters call base.EnsureParsed and then return ToText(). The setters compare with EqualTo, and only when the text differs do they call SetContent and MarkNeedsEncode. When writing, the code first encodes both strings into temporary TextBuffers. Then it writes the flags, the two ByteCount() lengths as 2-byte fields, and the raw bytes through AddBytes. ReadBody does the opposite: it reads the flags and the two lengths, calls ClearContent, and uses AppendOctets to fill each buffer. ToString adds the flags with AddInt.

The buffer's methods are being renamed across the project, and the changes I'm coordinating in other packet classes show the new names in use. ToText becomes GetText, ToByteArray becomes GetBytes, and ByteCount becomes GetLength. EqualTo becomes Equal, ClearContent becomes Clear, and AddBytes and AddInt both go under Append. I could keep the old names as thin aliases, but that would leave two vocabularies for the same operations. The point of the rename is to have one, so I'm updating the call sites directly. The old SetContent overloads split up: string content goes to SetText, and buffer or byte-array content goes to Assign or SetBytes. In this file both setters take strings, so SetText is the right choice. The plain Add calls for string literals in ToString keep their name.

The thing to watch is the header comment: the length fields have to carry byte lengths, not character counts. GetLength on the freshly encoded nameBytes and valueBytes has to mean the same as ByteCount did. Otherwise names with non-ASCII characters would get wrong headers and the following packet data would be misaligned. The Append(bytes, length) overload also has to copy exactly that many bytes. AddInt becoming Append relies on overload resolution picking the int form for the flags value, so I should check that it doesn't bind to some other overload.

Beyond this file, every other caller of the old names needs the same treatment. That includes the encrypted-data, secret-key and signature packets and the helpers they call, which also get renamed, such as IsX25519 and StringHelper.Copy. Tests should round-trip a notation whose name and value contain multi-byte characters and check that the 2-byte length fields equal the encoded byte counts. They should also check that setting an identical name or value does not mark the packet for re-encoding, and that ToString still prints Flags, Name and Value as before.